The enemy that enters to VectorInitial, waits InitialDelay, then patrols between VectorA and VectorB while firing three attacks builds its patrol by hand. A single one-shot move is reused for the entry and for every leg, steered by several flags, and the delay's end fakes a move-finished call to start the first leg. This is fragile and hard to follow. The patrol should be a plain, continuous back-and-forth at Speed. Reaching the entry point should only start the delay. Destruction should stop the patrol cleanly. The three attacks should use the same interval-spawning behaviour the other enemies now use.

Right now `logic_uScriptAct_MoveToLocationFixed` does two jobs. It carries the entry to VectorInitial at InitialSpeed, and it carries every patrol leg at Speed. `Instance_Finished` tells the two jobs apart with `local_Entered`. The first finish sets that flag and starts the delay. Later finishes run only while `local_Active` is set, flip `local_ToB`, and send the object to VectorA or VectorB. When the delay expires, Update turns on the collider component, starts the spin, sets `local_Active`, and calls `Instance_Finished(null, EventArgs.Empty)` directly to kick off the first leg. So the patrol is a state machine spread across three booleans and a handler that gets called both as an event and as a plain method. That coupling is the real problem: any change to the entry or to the ordering breaks the patrol.

I want the patrol to be one node that owns the cycle. I'll add a move-cycle node, give it `parentGameObject`, the pair VectorA and VectorB, and Speed once, when the delay ends, and step it in Update next to the other nodes. `MoveToLocationFixed` then serves only the entry, and `Instance_Finished` shrinks to starting the delay. `local_Entered` and `local_ToB` go away, leaving only `local_Active`. I considered keeping the one-shot move and tidying the flags. That would still require the fake event call and the leg alternation, which is exactly the part that reads badly. The cycle node states the intent directly.

The attacks change in parallel. The other enemies are moving from the interval spawner to `uScriptAct_SpawnAttack`, which they call through `Every` with the same interval, prefab and spawn-point arguments. The three gates here must follow, both in the fields and in the SetParent array. The new cycle node also has to join that array, or it will have no parent.

There are some edge cases.

- **Entry finish.** Because `Instance_Finished` now starts the delay unconditionally, it must fire only once. That should hold, since the entry move is started once from uScriptStart and nothing else drives that node anymore.
- **First leg.** The old code went to VectorA first, because the flag flipped to true before the first leg. I need to check that the cycle node starts at the first entry of its array, so the order stays the same.
- **Delay firing.** The delay block in Update must still fire only once, or the cycle would restart. That depends on `DrivenDelay`/`AfterDelay` behaving as before.
- **Destruction.** On "IsDestroyed", the cancel now has to target the cycle node instead of the one-shot move, or the object would keep patrolling after death. I'm passing the same arguments the old cancel used. I still need to confirm that the cycle node's `Cancel` accepts that shape and actually halts motion.

The rest of the destroyed branch stays as it is. It checks the event name and `local_Active`, clears the flag so the attack gates stop, turns on the smoke, optionally sends MissionClear, and optionally enables the ending sequence component. The Update summary comment moves to the plural "moves", since two movement nodes are now stepped.

A test should pin down the following behaviour:

- The object reaches VectorInitial and then waits InitialDelay.
- When the delay ends, the collider component turns on, the mesh starts spinning, and the object travels to VectorA, then VectorB, then back again, repeatedly, at Speed.
- Each of the three attacks spawns at its own interval only while active, and none spawn before the delay ends.
- An "IsDestroyed" event stops both the patrol and the spawning and shows the smoke.
- A second such event is ignored.
- Unrelated event names change nothing.